The report walkthrough test checks that bookmarking a played episode's review card shows it on the bookmark tab. But it never looks at the bookmark tab before bookmarking, so it cannot tell a real bookmark from a tab that always shows every card. The test should show that the bookmark tab starts empty and fills only after bookmarking.

Right now the test opens the review tab, confirms the single "Episode 1" card, and calls OnClickActiveBookMark on it. It then switches to tab 1 and asserts that the shown card's bookmarkSprite is active and that its themeContent reads "Episode 1". None of that depends on the bookmark tab having been empty before. A bookmark tab that listed every card regardless would pass just as well.

I'll switch to tab 1 before bookmarking and assert that viewControllerArray[1].noDataObject is active. After bookmarking and switching again, I'll assert it is no longer active, which pins down the empty-to-populated transition. I'll keep the bookmarkSprite check. I'll drop the themeContent check for "Episode 1" on the shown card, since the review tab already checks the title and the noDataObject flip now carries the real meaning. The first tab switch has no EngineLoop.Run before its assertion, so that assertion probably relies on OnClickTap refreshing the tab synchronously. The comment above the block needs rewording to describe the empty-then-bookmarked sequence.